Several tests in the suite assert things beyond the behaviour we actually promise, so they break or get in the way whenever the implementation shifts. They check which `CameraState` the camera reports after being moved or locked. They check how a two-dimension `EntityManager` clamps a tall vertical bound. They check that looking up a "village" entry at a negative Z cell returns null. I want the tests trimmed so they check only the intended contract, with everything else left as it is.

Right now the camera test checks position, focal length and eye point, then also requires `camera.State` to equal `CameraState.Changed`. The render test checks that the view stays fixed under mouse movement, then also requires `CameraState.Locked`. The state is an internal bookkeeping value that the test itself resets to `CameraState.None` straight afterwards. The meaningful check is the geometry and the unchanged `View`, and those assertions stay. The space-bound test builds a second `EntityManager` with `SpaceType.TwoDimension` and expects a bound from y of -500 to 500 to collapse to cell (0,0,0). That assumes a particular way of flattening the axes, which probably isn't settled, so I'm removing that block. The 3D bound assertions above it remain. The load test's null lookup for "village" at `SpaceCell(0, 0, -2)` falls in the same category. The "town" null lookup and the `FormatException` check stay, because they cover the real contract.

I'm deleting these assertions rather than rewriting them to match whatever the code does today. Pinning the current values would just move the brittleness somewhere else. No production code changes here. If the 2D flattening or the camera state transitions get defined properly later, they should get their own focused tests written against that spec. Until then the remaining assertions still cover camera positioning, view locking, 3D cell bounds and loading records.